The loaders for the DCL matrix file and the exclusion list file name their first-column variables `pdx`, but those columns are not always principal diagnoses. Rename the locals so each one says what the column actually holds, without changing loading behaviour.

In the DCL matrix loader, each line is split on the separator. The first field is stored in `pdx`, the second in `ddx`, and the third is converted to the integer `dcl`. `pdx` then serves as the key into `returnValue`, and a new `DCL_Matrix` is created when that key is missing. That outer key is really an ADRG, not a principal diagnosis, so I am renaming it to `adrg`. In the second loader the pair is `pdx`/`value`, added straight into the dictionary. There the first column is a code and the second its exclusion entry, so `code` and `excluded` read correctly.

This is a rename of locals only. The split indices, the `Convert.ToInt32` call, the `TryGetValue`/`Add` flow, and the throwing `Add` in the second loader all stay exactly as they are. Nothing outside these methods refers to these names, so no other code needs to change. Existing loader tests should pass unchanged, since dictionary contents and keys are identical.